Marking a folder as flagged ("set as focus folder" in the tree's right-click menu, or the flag button in the sub-folder list) does not toggle reliably. The stored colour can end up wrong, and the tree loses the selected folder afterwards. Each click should flip the folder between flagged and unflagged, the menu check should show the selected folder's current state, and the folder should stay selected.

In cMnuFolders_Opening, mnuFolderFlag.Checked is set from SelectedFolder.ColorValue == 1 only inside one branch, next to the Enabled settings for mnuProprety, mnuAddsubFolder and mnuFolderFlag. When the menu opens on a path that skips that branch, the check mark keeps whatever state the previously selected folder left. The click handler relies on that check because the item toggles itself before Click fires, so a stale value makes it write the wrong flag. I will set Checked once, right after computing the root flag and before the switch on objectType, so every opening reflects the selected folder. For the root folder the item is disabled where the old assignment sat, so setting Checked there as well does no harm.

The click handler also needs changes. It must read Checked as the target state, not its inverse. After LoadSubFolders(SelectedFolderNode.Parent), the old node is gone, so the handler has to reselect the folder it remembered. The list view's flag button writes 0 and 1 the wrong way round and needs those values swapped. A test should flag and unflag one folder through the list button and check the stored ColorValue goes 1 then 0. In the tree, it should flag two different folders and then unflag the first, checking the stored value and that SelectedFolder still names the same folder each time.